The report code repeats the same raw values in many places. The muted grey and line colours are hex strings copied into almost every report. The OMR sheet spells out the barcode font name, the teacher-key barcode digits and a bare column gap of 3. Changing a colour or font today means hunting down every copy, and copies drift.

The OMR section's `DifficultyColumns` parameter is also misnamed: it simply sets how many items lay out across, so it should be called `Columns`.

Printed output must not change.

The OMR sheet document already declares `private const float ColumnGap = 3`. Yet the default arm of the section width calculation still adds `(EffectiveColumns(section) - 1) * 3` with a bare literal. If someone tunes the gap, the layout code and the width estimate would disagree. Sections would then be sized with the wrong gap, and `FitWidth` and `SpreadToFit` would pick column counts on bad numbers. I'll make that arm use `ColumnGap`.

Two other values are hard-coded in the same document:
- The barcode text uses `FontFamily("IDAutomationHC39M")` even though `ReportFonts.ToCode39` already lives with the fonts. I'll take the family name from `ReportFonts` so the name sits next to the encoder.
- `BarcodeValue` returns the literal `"0000000000"` for the teacher key. That value means something to whatever reads the sheet back, so it belongs on `OmrSheetData` as a named value.
- Across the other reports, `"#6B7480"` and `"#C7CED6"` become `ReportTheme.Muted` and `ReportTheme.Line`.

The attendance legend currently casts `(Color)ReportTheme.ForStatus(status)`. I'll drop that cast, and I still need to confirm that the overload it passes to accepts the value directly.

The rename of `DifficultyColumns` to `Columns` touches three places in this file:
- the fallback in `EffectiveColumns`,
- the initial plan in `BuildPlan`,
- the score strip wrap, which returns `possible` when the value is `<= 1` and otherwise `Math.Min(section.Columns, possible)`.

The record's XML docs must change too. Every caller building an `OmrSection` with the named argument needs updating, and I still have to search the project for them. Because the position stays the same, positional callers keep the same behaviour.

The point is no visible difference, so the new named values must equal the old literals exactly:
- the teacher-key barcode must still be ten zeros,
- the barcode font must still resolve to the registered Code 39 family,
- the muted and line colours must keep their hex values.

A test should pin down a few things:
- `BarcodeValue` for a teacher key returns `"0000000000"`.
- The chosen column plan and section widths for a sample sheet match the current results.
- A score section wraps at `Math.Min(Columns, labels)` when `Columns` is above 1, and keeps a single strip otherwise.